Several methods in the account server protocol code use local variable names like `services1`, `s`, `c`, `t`, `dsecurityData`, `upgradeMgs` and `errorMessage2`. They say nothing about what the values hold, and some are misspelled. I'd like them renamed so the code reads clearly, with no change in behaviour.

In `AddHttpControllersAsServices`, the method takes the exported types of the assembly that holds `ASCommsManager`. It keeps only the non-abstract, non-generic-definition types that can be assigned to `ApiController`, and registers each one as transient. The sequence is called `services1`, which reads like a second `IServiceCollection` next to the real `services` parameter. The loop variable is `s`. I'll rename them to `controllerTypes` and `controllerType`. That makes it plain these are controller types, not services, and the first name no longer looks like it belongs with `services`.

The filter chain, the transient registration and the comment about Web API not reusing controllers across requests all stay exactly as they are. I'm doing the same kind of rename in the other files, such as `childTenants`, `timestamp`, `dataErasure`, `upgradeMessage`, and `collectionErrorMessage`/`tenantErrorMessage`. Each name is local, so nothing outside its method needs to change. Behaviour doesn't change, so the existing tests should pass without edits, and a clean build confirms every use was renamed.